Tapping the discover SNS button does not reliably bring up a usable share popup: input can stay blocked, so the popup's share buttons may not respond. After a tap, the share popup should appear once the capture has settled, with its buttons responding.

Right now `OpenPopupDiscoverShare` turns on `globalObject.blinderPanel.inputStealer` before it loads the popup. That probably swallows taps meant for the popup's Twitter, Facebook and LINE buttons, unless something later turns the stealer off, and I still need to check what `CloseShareScreen` does with it. `ClearTriggerDelay` waits one second and clears `mIsTrigger`, but it does not open the popup. I will make `OpenPopupDiscoverShare` switch the stealer off, and have `ClearTriggerDelay` open the popup after the delay instead of opening it straight away.

I am also moving the connection-resume wait in `CaptureScreen` into the capture coroutine and awaiting it there, so the capture no longer races the resume. The existing null check on `objectPopupDiscoverShare` makes a second call harmless. Even so, I need to confirm that `ClearTriggerDelay` is only started from the share path. A test should check that one tap gives exactly one popup after the delay, and that its buttons respond.